The message handlers in the MeasureOrderEntryService model layer have picked up small pieces of dead weight and hard-to-read code. There are unused using directives, and some locals are read from the request but never used. Some lists are created twice. A few casts and interpolations do nothing, and variable names are misleading: in the product quality handlers a Quality object is called qty, which reads like "quantity". I want these handlers cleaned up so that behaviour stays exactly the same but the code is easier to read, compiles without these warnings, and is less likely to confuse the next person who works on it.

In this file the quality handlers (Product_QualitySaveRecord, Product_QualityDeleteRecord, Product_QualityGetRecord, Product_QualityListRecords) each hold a Quality instance in a local named qty. In a flooring and order-entry domain, "qty" almost always means quantity, so a reader could take it for a count and not the quality setup record. I will rename it to quality in every one of these methods. There are no name clashes: each use is scoped to a single method or foreach body, and the type name Quality and the static calls Quality.Get and Quality.List still resolve because C# tells type from local by context. Still, I will check that the rename never shadows something in a way that makes Quality.Get resolve against a local; it doesn't, since C# is case-sensitive and the local is named quality, not Quality.

Next, dead code. Product_SupplierSaveRecord reads supplierSequenceNumber from ParameterNames.ID and never uses it, so the read can go. The only risk is a side effect in GetParameter. It probably only reads from the JObject and falls back to the default, but I will confirm that before I delete the call. In Product_SupplierLightweight, supplierLightweightJsonModelList is reassigned to a new empty list just before the foreach. That is redundant only if the declaration already initialises it, and I need to check that the declaration above does so. If it does, dropping the reassignment keeps behaviour the same. If it is declared null, removing the line would cause a NullReferenceException, so that check decides the matter.

In Product_SpeciesSaveRecord the explicit cast to object on the OperationResponseListJsonModel argument is worth a closer look. The AbstractMessageHandlerResponse constructor has several overloads, including one with (string, bool, object) and one with (string, OperationResponseListJsonModel). With three arguments, removing the cast should still bind to the three-argument overload that takes an object, because no other overload takes three parameters of compatible types. If some other three-argument overload whose last parameter is OperationResponseListJsonModel exists, removing the cast would quietly change which overload runs. So I will check the constructor list before I drop the cast.

The using directives for System and System.Linq look unused in this file once I scan for DateTime, Exception, LINQ extension methods and similar uses. The compiler will tell me if I am wrong. In the other handler files the same kind of cleanup applies: misleading names such as tokenInfo for a PreAuth, jcaFind and jcaReport for adjustment reports, and manufacturerComposite for a plain Manufacturer; the refundAMount typo; a $-prefixed string with no placeholders; an unused rangeEditStatus read; and unused usings, including a Products alias. I am keeping these in one sweep so the model layer is consistent and not half renamed.

I am not changing any response message text, handler names passed to AbstractMessageHandlerResponse, or the JSON shape, because clients depend on those. The value of this work depends on it being behaviour-neutral, so I am avoiding larger refactors such as consolidating the list-building loops into LINQ, even though the code invites it.

For testing, the existing handler tests, or a quick round-trip per handler, should show identical responses. Quality save, get, delete and list should return the same payloads and error messages. Supplier lightweight should still return a populated list and not throw. Species save with a null model should still produce an error response with the same text through the same constructor overload. A clean build without unused-variable or unused-using warnings in these files is the other check.